A document's history for an entry that has no group pulls in unrelated ungrouped entries. For example, an ungrouped sale's history picks up a separate ungrouped collection. An ungrouped entry's history keys should cover only that entry and its real return chain.

The key-collection method finds the entry by reference. It then adds the document key of every entry whose Group equals entry.Group, and after that follows the ReturnOf chain, using a seen set to stop cycles. When entry.Group is null, the equality matches every other entry whose Group is also null, and when it is empty, every other entry whose Group is also empty. So an ungrouped sale collects keys for unrelated ungrouped rows, such as a later Tahsilat for the same customer. The sibling step should only apply when there is a real group. I'll guard the predicate with !string.IsNullOrEmpty(entry.Group).

I could instead add the entry's own key and skip the sibling loop entirely. But the predicate guard keeps the code short and leaves the ReturnOf walk untouched. I still need to check that the entry's own key gets added somewhere for an ungrouped entry, probably through that walk, since the expected result is exactly its own id. The test posts an ungrouped sale and an ungrouped collection, then asserts that HistoryDocumentKeys(one.Id) equals only one.Id.